Several problems in the filtering engine module need fixing. Removing a user from a group sometimes removes the wrong entry, or nothing at all, when that account belongs to more than one group. Calls to the filter manager or the logs can overlap after a reconnect. Critical filter errors come back as ordinary filter errors, so callers cannot react to them. The file-extension tree always shows the catch-all entry as checked. Category lists can contain stray commas. Each of these should behave correctly, because the wrong results reach users and corrupt group membership.

The manager and log invokers serialize calls with lock (_mng) and lock (_logs). A reconnect replaces both fields. After that, one thread can still hold the lock on the old manager while another thread takes the lock on the new one, and both reach the service at once. The lock has to be on something that never changes. I will add two readonly lock objects, _mngLock and _logsLock, and lock on those. This is simpler than trying to swap the fields while holding a lock, and it keeps the existing guarantee that only one call runs at a time, even across a reconnect. I will update the summary on BaseSafeManagerInvoker to match.

Group removal has a data-model problem. GetGroups shares one account object per provider account and sets its Id from the service's user id. An account in several groups therefore ends up with the id from whichever group was processed last. Calling group.RemoveUser(ui.Id) in the delete branch, or for UsersToRemove, then passes an id that belongs to a different group. I could give each group its own copies of the accounts instead, but other code probably relies on the sharing, so I won't do that. Instead I will resolve the id at removal time. A small helper walks group.EnumerateUsers(), matches on SID, and returns that user's ID. If nothing matches, it falls back to ui.Id so behaviour is no worse than today. I will expand the GetGroups comment so the next reader knows why the stored Id can't be trusted. The match depends on SID strings being produced consistently. The binary SID conversion is being corrected alongside this, since it read the count and authority bytes from the wrong positions. I still need to check that the service's user SID and our account SID end up in the same format.

In BaseSafeManagerInvoker, a CriticalFilterException is caught and wrapped into a plain FilterException, with args replaced by an empty array. That throws away the one signal callers need to tell a critical failure from an ordinary one. A bare throw keeps the original type and stack. I still need to check whether CriticalFilterException derives from FilterException. If it does, existing catch blocks still handle it. If it doesn't, some callers may need a separate catch.

In the extension tree, every extension node is checked unconditionally. The entry with ID -1 looks like a catch-all and doesn't stand for a real extension. Its checked state should come from the policy's setting for the file type, so I will use GetPolicy(policyId).GetActionFileType(fileType.ID) for that entry only. Real extensions stay checked. I call GetPolicy only in that one branch, so it doesn't run for every node.

In the log category formatting, ", " is appended whenever catNames is non-empty, even when the lookup for the current id found nothing. A missing category in the middle or at the end of a list then leaves a dangling or doubled separator. I will add the separator only when cat is also non-null.

Tests should cover the following. An account in two groups can be removed from the first group, and the correct per-group id is used. A missing category in a list produces a clean comma-separated string. The -1 extension node reflects the policy's setting. A CriticalFilterException reaches the caller with its own type. Manager calls stay serialized while the manager is being replaced.